The unit-formatting service that the equation tooltips and check views use lives in the steel UI project. Other parts of the product need the same unit conversion and display. Its home should be shared, and these views should keep showing values with the correct units after the move.

Today IEq_VcRdToolTip imports BelveZa.Steel.UI.Services and sets its _unitService field from UnitService.Instance. It uses that field to format the inputs of equations 6.18 and 6.19. The service now lives in the shared BelveZa.Library.Services namespace, and its singleton accessor is Default, not Instance. So this tooltip has to reference the new namespace and accessor, or it will not compile. The smallest fix is to swap the using directive and the accessor name. The formatting calls that use _unitService stay as they are. I could keep a forwarding shim in the old namespace, but that would leave two paths to the same singleton.

The same edit applies to the other tooltips and fire-check views that construct the service. Some of them use fully qualified names, and some also move their helper import to BelveZa.Steel.DesktopUI.Library.Services. The remaining callers of Instance probably still need a search. A test should check that the tooltip still formats 6.18 and 6.19 inputs with the expected units. It should also check that any other IEq_VcRd still leaves the control blank.